The `TestScene.Node` test helper is going away. The scene-setup helpers are being consolidated, with generic part-building moving elsewhere. HintTests still uses Node to create its EventSystem object in the controller and tooltip fixtures, so it would stop compiling. These fixtures need to build the EventSystem some other way so the hint tests keep running.

In HintTests, both `Controllers()` and `Tooltips()` call `TestScene.Begin()` and then `TestScene.Node("EventSystem", null, typeof(EventSystem))`. That call makes a root GameObject and adds the EventSystem component. Node is being removed from TestScene, and `TestScene.Add` now builds on `Menus.Part` instead. So every caller of Node has to move.

For a root object with one component, Node adds nothing over Unity's own `new GameObject(name, typeof(EventSystem))`. I'll use that directly, as MenuTests' `Stack()` already does for its EventSystem, rather than routing through `Menus.Part`. The returned object is unused here, just as before, so nothing else in these fixtures changes. `TestScene.Inactive("Canvas")` is still available, now built on `Menus.Hidden`, so the tooltip canvas setup can stay as it is.

I should search the rest of the test project for any other Node callers. The existing hint tests are the check: they should still pass, with `EventSystem.current` present after setup.